The open-file view keeps its own copy of the user settings, which it reads from the settings file when it loads. Changes made elsewhere in the application therefore do not reach it, and its own changes do not reach the rest. The view should work on the same user settings as the rest of the application: the start folder, the last-files list, and clearing that list. An invalid file should be reported as a plain notice, and the list should be cleared only after the user has explicitly confirmed.

Today `OpenFileView_Loaded` builds `_UserSettings` by calling `SettingsHelper.LoadSettings<UserSettings>` on the default settings file path. That gives the view a private object, separate from whatever the rest of the application holds. Edits to the recent-files list or the start directory can then drift between the two copies, so I replace the load with `ApplicationData.Instance.UserSettings`. As a result, the old member calls have to match the shared settings API. `InitialDirectory` becomes `CurrentUserPath.Value`, which is still passed through `ExpandEnvironmentVariables`. `RemoveEntries(LastFilesAfterLoad, StringTable.GetString(17512))` becomes `CleanUpLastFile()`. `ClearLastFilesList()` becomes `SetLastFiles(new List<string>())`. I still need to check that `CleanUpLastFile` removes the invalid entry in the same way the old call did.

The message box calls are unclear as they stand. The clean-list handler treats a return of 0 from `ShowMessage` as consent, and the invalid-file path reuses `ShowMessage` for what is only information. I switch the first to `AskForConfirmation` and compare against `MessageBoxResult.OK`, so the meaning is explicit and does not depend on a magic number. I switch the second to `ShowNotification`. I also update the comment to say the list clears only when the user confirms. Every implementation or mock of the message box service probably needs these two methods.

Tests should pin down several points. Cancelling the confirmation leaves the list unchanged. Confirming empties the shared settings' list. An invalid file shows a notification and drops the stale entry. With no folder selected, the path comes from the shared `CurrentUserPath`.